When a server's status changes, the plot explorer empties the affected plots and asks for fresh data. Today the set of plots is read off the UI thread, so a reload happening on the UI thread at the same moment can clear it between the copy and the loop. Stale or missing plots can then be touched. I want this refresh to see a consistent set of plots. The selector plot update should go through the same UI-thread path as the rest.

Right now the server-change handler copies plotArray.Keys with OfType<ITreeElement>().ToList() on whatever thread raised the event. It filters by PlotKey.Server and selectorIsOn, and only then dispatches each entry to the UI thread through RunOnUiThread. That dispatched work casts plotArray[measurement] to IScalarPlot, sets Data to an EmptyCollection and calls RequestDataFromModel. Meanwhile the Hashtable is probably changed by reloads on the UI thread. The copy can race with a clear, and a measurement copied a moment earlier may no longer be a key when its lambda runs. The lookup then returns null, so the cast yields null and the Data assignment fails. The fix is to put the whole copy-and-loop inside a single RunOnUiThread, so reading and mutating plotArray share one thread. That also turns many marshalled calls into one. The earlier selector block has its own InvokeRequired/Invoke branch. I replace it with RunOnUiThread as well, keeping the Disposing/IsDisposed/IsHandleCreated guard in front of it.

One thing stays as it is. RequestDataFromModel is still called once per matching measurement inside the loop, just as before. Whether RunOnUiThread invokes synchronously, and whether it checks for disposal, still needs a look. selectorIsOn is computed before the dispatch, and that seems fine because the closure captures it. A test should fire a server change while the UI thread clears plotArray and check that nothing throws. It should also check that, when the selector's server changes, every plot is emptied, and otherwise only plots on that server.